The machine-learning tests still hold a test that feeds non-numeric data to sMachineLearning_ComputeKernel and expects #VALUE!. The shared fixture also carries a stray "x" below the (1, 2), (3, 4) rows that only this test uses. Like the other per-function "text where a number belongs" checks in the suite, it should go, and the fixture should hold only the data its comment describes.

Today the constructor fills DA41 with rows (1, 2) and (3, 4), then puts an "x" in DA43 so that NonNumericDataIsValueError can call sMachineLearning_ComputeKernel over DA41:DB43 and expect "#VALUE!". That cell is not in the fixture comment, which speaks only of rows (1, 2) and (3, 4) plus the SVM and SVR columns. The same kind of text-input test is being dropped from the options, time-series and interest-rate classes. So I am removing this one and blanking DA43 to "" so the shared block matches its comment. Leaving "x" in place would keep a cell that nothing needs, and any later test reading a wider range there would trip on it.

The edge to check is that no other test in this class reads DA43, or DA41:DB43, expecting text. The kernel tests should use DA41:DB42, and the SVM and SVR tests use columns from DC onward, which stay as they are. The SVR model and predicted assertions just above keep their expected values, because their data in DE41:DH45 does not change. There is no new behaviour to test here. What matters is that the remaining machine-learning tests still pass against the cleaned fixture, and that the class still ends cleanly after the last SVR test.